On the uniform issue search, the "requested by" and "employee" boxes only match an exact code. Users often know the person's name but not their code, so they get no results. Both filters should also find lines when a name, or any part of a name, is typed, regardless of case. Searching by exact code should keep working as it does today.

Right now GetHRHODrequestedData adds "r.requested_by = ?" when RequestedCode is non-empty and "l.emp_code = ?" when EMPcode is non-empty. Anything other than an exact code returns nothing. The query already joins the requester as q and selects q.emp_name. It also references an employee alias e, which should carry emp_name; I need to confirm that join exists in the full SELECT. Given that, I can widen each condition in place. A line matches when the code is equal, or when lower(name) contains lower(input), using strpos(...) > 0. I prefer strpos to LIKE because a user typing % or _ would otherwise act as a wildcard, and I would have to escape it. I am not adding a separate name textbox, because the page and the test already post the same txtRequestedBy and txtEmployee fields. Parentheses around each OR keep it from escaping the surrounding AND chain.

ODBC parameters are positional, so each filter now adds two values, the code and then the same text as the name, in the order of the placeholders. The date and doc_no parameters stay where they are. The doc comment should say the requester and employee can be matched by code, full name or partial name, ignoring case. Tests should check three things: a full lowercase name gives the same rows as the code, an uppercase fragment does too, and an employee's name matches their code search. Existing code-only assertions must still hold.